Two small UI bugs. First, when an ISD check has failed and its error action is BLOCK, the IntelliStart button only shows the blocking alert and returns, even if a sequence is already running, so the user cannot abort it. Second, removing an item from the analysis-type dropdown always shifts the selection back one place, even when the removed item was after the selected one, so the wrong item ends up selected.

In the button handler, the BLOCK branch for failedISDErrorAction returns before the check of intelliStartRunner.Progress.State against RUNNING. That means a running sequence can never be aborted while the action is BLOCK. I'll narrow the BLOCK condition so it only applies when the state is not RUNNING. When something is running, control falls through to the existing RUNNING handling. WARN is left as it is. I'd rather adjust the condition than move the whole RUNNING block above it, because that keeps the change small and leaves the order of the other branches alone. A test should cover BLOCK while idle (alert, no start) and BLOCK while running (the abort path is reached).

In the dropdown removal, the code saves SelectedIndex and then always sets it to selectedindex - 1 after Items.Remove. That is only correct when the removed item sits at or before the selection. I'll record the item's index before removing it, and decrement only when removedindex <= selectedindex; otherwise the selection stays where it is. Removing the selected first item still gives -1, which clears the selection, as the comment says. Tests should cover removal before, at, and after the selected index.